The test host's Click presses any active, interactable button by name, even when another panel sits on top of it. Tests can therefore pass on taps no player could make, and they miss bugs where a covered button still reacts. Clicks in tests should behave like a real tap: a button covered by other UI should not be pressed, and the menu tests should check this.

Right now Click looks up the active Button by name, checks interactable, and invokes onClick through Engine.SendInput. Nothing asks whether the button is what a finger would actually hit. My plan is to raycast through EventSystem.current at the button's position and press it only if the topmost hit has this button as its nearest Button parent. That way a tap on the button's own text or icon still counts. I prefer this to reasoning about sibling order or which panels are active, because the raycast uses the same rules as real input. If the button is blocked, Click logs that it is covered and returns, just as it does for a missing or disabled button. Layout has to be settled before the raycast, so I add a host.Frame() after the DeathMenu appears and before clicking RewardAdButton.

The scene fixtures need to match a real screen. The pause menu should cover the whole screen and be created after the PauseButton so it sits on top of it. The shop items need a VerticalLayoutGroup so the item buttons don't stack on one spot. The WorldTests step that closed the shop with ShopButton, which the shop now covers, should use CloseShop. New assertions: clicking PauseButton while paused leaves the icon on "Play", and tapping TapToStart behind the info panel leaves the Player inactive. The shop-help case closes the info panel before going on; the CloseShop click there is probably blocked by it.